In the player setup code, some local variables have names that say nothing about what they hold. The human and computer players are called `c` and `d`, and the remote side's starting resources are `startResources2`. This makes the enemy wiring and registration hard to follow. The names should show which side each object belongs to, and behaviour must stay exactly the same.

In the campaign setup path, two PlayerClass instances are built. One comes from the human data with Color.green, and the other from the computer data with Color.red. They are held in `c` and `d`, then linked as each other's Enemy and passed to AddPlayer. Nothing in the names tells the reader which is which, so a swapped Enemy link or a wrong registration order would be easy to miss. I'll rename them `human` and `computer`, which matches the existing naming of their inputs (humanPlayerData, computerControl, humanStartResources and so on). In the multiplayer path, `startResources2` only makes sense if you know some other start-resources variable exists. Renaming it `remoteStartResources` matches `remote`, `remoteSession` and `remoteControl`.

These are purely local renames, so the constructor arguments, the order of the Enemy assignments, and AddPlayer being called before the foreach over The.Players.players all stay unchanged. I need to make sure the new names don't shadow or collide with anything else in those method scopes, probably just by checking that it still compiles. Related files get the same treatment of vague locals (`mif`, `bclass`, `nick`, `transform`). No behaviour test is needed. The existing setup flows for campaign and multiplayer should still register both sides with their Enemy links intact.